Message IDs in the u-blox configure and poll commands are bare numeric literals, repeated separately in each class. CFG-NAV5's ID is even written as decimal 36, right beside a 36-byte payload, which invites mistakes. Each ID should be defined once and shared by the poll and configure commands.

Right now ConfigureNmeaProtocolCommand passes the literal 0x17 to the ConfigureUbloxCommand base as its message ID. The matching poll command probably hard-codes the same value on its own, so the two could drift apart without anyone noticing. The same pattern shows up elsewhere. PollUpdateRate passes 0x08. NavigationEngineSettingsCommand passes 36, which is easy to confuse with its `new byte[36]` payload. I'm replacing these with named constants owned by one class per message: PollNmeaProtocolCommand.CfgNmea, ConfigureRateCommand.RateMessageId and PollNavigationEngineSettingsCommand.CfgNav5. I'm not adding a central enum, because keeping each ID beside its command keeps the change small.

The values must not change. CfgNmea has to equal 0x17, and its type has to fit the base constructor's ID parameter. The payload built by CreatePayload and the "CFG-NMEA" name stay exactly as they are. A test should assert that the configure and poll NMEA commands report the same message ID, and that it is 0x17. It should check the same for CFG-RATE (0x08) and CFG-NAV5 (36).